The resolved Tx preset model for the PCIe link result (Gen3/Gen4, downstream and upstream) still uses the old framework vocabulary: the master sync type, the three-argument enum constructor, the instrument-write command type, and the `checkSiEdModule` helper. The sibling SeqPCIe models are moving to the current framework API, and this model has to move with them. The resolved presets are values the DUT reports, so they should be read back from the ED rather than pushed to it. They should not be synced, and they should still be saved by their text. Only an SI ED module qualifies.

Right now this model derives from its base with `SyncType.Master`. It builds four `ParamEnum` lists, `DUTResolvedTxDwnPresetGen3`, `DUTResolvedTxUpPresetGen3`, `DUTResolvedTxDwnPresetGen4` and `DUTResolvedTxUpPresetGen4`, each with a third constructor argument of `true`. Each list holds P0 to P10 plus a "-------" placeholder at index 11, and each starts on the placeholder. Each list is wired to an ED command (`:LEQ:DRES:TPR:GEN3` and so on) with `ScpiCmdType.INSTRUMENT_WRITE`. All four are gated by `PresetConditionCheck`, which calls `Models.ModuleManager.checkSiEdModule()`.

The sibling models are moving in the same direction. `Model_SeqPCIe` and `Model_SeqPCIeConfig` are switching to `SyncType.On`, `ScpiCmdType.ALL` and `ModType.PPG`. The PPG helper `checkSiPpgModule()` is being replaced with an inline check on the module name of `GetModuleElement(ParamBase.ModType.PPG)`. I'll bring this file in line the same way rather than keep a private shim around the old helper. For the ED check I fetch `GetModuleElement(ParamBase.ModType.ED)` and test whether its `ModuleName` starts with "MU19504". I write it as `?.ModuleName.StartsWith(...) == true`, so a missing ED element short-circuits to null and the condition returns false. That matches the documented intent: in every other case the write is skipped. I still need to check whether `ModuleName` can itself be null on a present element. If it can, `StartsWith` would throw, so that path deserves a look.

The other three changes come from what these parameters are. A resolved preset is the outcome of link training on the DUT, not a setting the user pushes. So the command type becomes the query-only kind, `Q_ONLY`. Sync is turned off, because a result like this should not be propagated as if it were a master setting. I am inferring the semantics of `Q_ONLY` and `SyncType.Off` from their names, and I should confirm them in the framework. The third constructor argument was probably the old way to persist the value by its text. The current API appears to want `SetSaveAsString(true)` called explicitly after a two-argument constructor, so I use that pattern on all four lists.

I considered keeping `INSTRUMENT_WRITE` and only renaming things. But the values are read from the ED, and writing stale values back over a training result would be wrong. Query-only describes them honestly. I also keep `SetScpiSetCommandCondition(PresetConditionCheck)` on each list, so the SI ED gate still applies to whatever traffic the command produces. The doc comment on the delegate still talks about writing, so I'll reword it to describe the gate in terms of an SI ED module being connected rather than the old helper.

Some edge cases need care. The placeholder is added without a value string, unlike P0 to P10. With save-as-string on, I should check how the placeholder's text round-trips through load, and that loading "-------" lands back on index 11. The comment insists all four lists stay the same length and order, and nothing here changes the items, so index 11 remains the placeholder. Other models still calling `checkSiEdModule` may need the same treatment, and that needs a search across the project.

A test should cover several things. The condition returns false when no ED element exists and when the ED name has a prefix other than MU19504, and true for an MU19504 name. Each list defaults to index 11, the placeholder. Saving and loading a value such as "P7" restores it by text. The four parameters are registered with the query-only command type and do not take part in sync.